In the view model, changing UnprotectableFileCount raises a change notification for a property that does not exist, so the UI showing UnprotectableFileDetails never refreshes. The details text should update whenever the count changes. Unused using directives in this file should also be dropped.

Today the UnprotectableFileCount setter stores the new value, raises OnPropertyChanged for "UnprotectableFileCount", and then raises it for "UnprotectableFileMessage". The property that sits beside it is named UnprotectableFileDetails. That suggests the text was probably derived from the count under an older name. As things stand, WPF bindings on UnprotectableFileDetails are never told to re-read, and the displayed details go stale whenever the count changes. The fix is to raise the notification under the correct name. I am not adding a property called UnprotectableFileMessage, since nothing should need it. I still need to check the XAML and other code for bindings to the old name before I drop it.

While I am in the file, I am removing the SOLROTIA.Common.Config and SolmeRen.Views using directives. This matches the import tidy-up going on across the other view models and panels. I should confirm a build still resolves every type afterwards. A test should set UnprotectableFileCount and assert that PropertyChanged fires for "UnprotectableFileDetails".